The town test suite has no coverage of buying from the cash shop. Nothing checks that a hero the player cannot afford is refused with a notice, that an affordable hero purchase reaches the server and the hero joins the player's list with gold and soul updated, or that buying a gacha box applies the reward and shows it. Add a session-level test that exercises these shop flows end to end, so regressions in purchasing are caught.

The existing tests drive the game through TownSession commands, read the notice text, and check UserDataManager state, with TownSession.Received giving access to the requests sent to the server. I follow the same pattern. Through the CashShopViewController, BuyHero takes a button path and BuyHeroAccept confirms it. The test fixture probably prices ShopHero_2 at 5000 mana, which the player can't pay, so I expect the "Not enough resources." notice and no request. Because of the later Single() on CGS_BUY_HERO_REQ, the test also proves the refused row never reached the server. ShopHero_1 is paid in gold, so after accepting I wait up to 3000 ms for hero DB key 2002 to appear. Then I assert that the one request carries shop index 1 and that gold and soul settle at 4000 and 500. Those values depend on the fake server's reply, which I still need to confirm against the fixture.

For the gacha box I use the Category_StageKey/00_01 row. After accepting I wait for cash to read 90, then check that the only CGS_BUY_GACHAITEM_REQ has index 1 and that gold has moved to 5500 as the reward total. I also check the result view: MenuCashShop's _GetItemResultView label should show "*500". Using Until() instead of a direct assert keeps the test tolerant of asynchronous server replies.